Searching with `mood:`, `key:` (Camelot codes such as `8A`) or valence/arousal terms returns nothing on a running hub. The filters have no access to the AutoQ mood data the hub already holds. They should match tracks against that data so mood and key searches actually work.

The hub's `Start` method builds the server, native plugin API and broadcaster, then starts the server and the saved-search scheduler. Nothing in it connects the search DSL's post-filters to the AutoQ engine. So `SearchDsl.PostFilterMood`, `PostFilterVa` and `PostFilterKey` have no way to resolve a track URL to a mood, a valence/arousal pair or a key, and those queries come back empty. I'll set each filter's static `Lookup` before `_server.Start()`. Mood takes the name of the closest channel from `AutoQEngine.TopMatches`, or null if none. VA uses `ScannedVaOrNull`. Key uses the mood cache's `CamelotCode`, null-propagated for unscanned tracks. `TopMatches` is private today, so it has to become internal.

Static hooks are global state. That matches how the DSL filters are probably meant to be wired, and it avoids passing the engine through the search evaluator. The same spot should also point `MoodModelSelection.DataFolder` at the data folder and give `MoodModelLoader.Selection` the configured AutoQ model, since `Settings.AutoQ` may be null. The test should start a real hub over a mood file holding two tracks, then check that `mood:Energetic` and `key:8A` each match only the expected URL.